In the level 6 cube-matching puzzle, a wrong pair should flip back after a short pause so the player can keep tapping. If the cube whose script starts that pause is disabled or destroyed before the pause ends, for example a matched cube that is removed during that second, the flip-back never finishes. The shared tap lock stays set and the puzzle stops responding, which leaves the level stuck. A mismatch should always finish resetting and unlock input, whatever happens to the tapped cube in the meantime.

Each cube carries its own copy of this touch script. On a tap, the copy whose name matches the hit collider handles it. When the second tapped cube does not match the stored name in `cad`, that copy sets `count` on the shared `Lvl06PuzzleImgVar` component to 1. The comment says this blocks taps made during the wait. It then calls `StartCoroutine(ResetGame())` on itself. `ResetGame` waits, hides both cubes of every pair whose flag is not 2, and clears `cad`. It probably also clears `count`, since that is what lets input through again.

The trouble is who owns the coroutine. Unity stops a coroutine when the MonoBehaviour that started it is destroyed or its GameObject is deactivated. The existing comment already warns that if this cube goes away during the wait, `ResetGame` never finishes and `count` stays 1. A matched cube that is destroyed during that second can be the one that ran the mismatch branch. Then the lock is never released and the board looks frozen.

The smallest fix is to start the same enumerator on the `Lvl06PuzzleImgVar` component that `vars` already points to. That object holds the shared state, so it has to outlive the board anyway. The enumerator is still built by this cube's script, so it still reads this copy's `vars` and sixteen `CFig` fields. Even if the cube's GameObject is destroyed, the managed fields of its script object should probably still be readable. `ResetGame` only touches other objects through them. I could move `ResetGame` itself into the vars script, or add an `OnDisable` on each cube that clears `count`. The first means copying all the cube references across and rewiring the scene. The second is a fragile patch that still leaves the cards face up. Changing only who owns the coroutine keeps the behaviour and fixes the lifetime problem.

The same call appears in all sixteen `CubeFigNN` branches, and every one needs the change, or the bug stays for whichever cube was missed. The summary comment above `ResetGame` also has to change. It says the method "runs on" the copy on the cube that made the mismatch, which will no longer be true. It should say instead that it uses that copy's fields, so every cube still needs `vars` and all `CFig` fields assigned. The inline comment at the first branch should explain why the coroutine now runs on `vars`.

Edge cases need a look. If `vars` itself is disabled or destroyed, the coroutine still dies, but then the whole puzzle is gone, which is fine. `ResetGame` hides both cubes of every pair whose flag is not 2. Matched pairs should be flagged 2, so it probably never touches a destroyed cube. That flag handling still needs checking to be sure no destroyed cube's renderer is accessed. Setting `count` before the coroutine starts stays as it is, so taps during the wait are still blocked.

A play-mode test should make a mismatch and then destroy or disable the cube whose script started the reset during the wait. After about a second, `count` should be back to its idle value, `cad` should be empty, and a new tap should be accepted. A second case should check that an ordinary mismatch still flips both cubes back after the wait and leaves matched pairs showing.